The HSN Inward report's grid setup refers to its columns with inconsistent casing. The same column is often spelled two ways in consecutive lines ("uqc" then "UQC", "Igst" then "igst"), and lowercase names sit next to uppercase ones like "HSN", "DES" and "QTY". A reader can easily mistake these for different columns or suspect a typo. I want every column reference in the layout routine to use one consistent uppercase spelling, with the report looking and behaving exactly as it does now. The sibling GSTR-1 HSN screens should get the same cleanup.

The layout routine in HSNInward sets the width, header text, alignment and number format for each column of RptView. It does this by looking each column up by name through RptView.Columns(...). Some references are uppercase ("HSN", "DES", "QTY", "UQC"). Others are lowercase or mixed ("uqc", "txble", "taxper", "IStxble", "Action", "valid", "pvalid", "Igst", "igst", "cgst", "sgst", "cess"). In a few places the width line and the header line for the same column disagree: "uqc" sets the width and "UQC" sets the header, and "Igst" sets the width while "igst" sets the header.

This is not a runtime fault. Name lookup on the grid's column collection ignores case, as a comment in one of the sibling forms states, so "uqc" and "UQC" resolve to the same column today. The cost is readability. Someone scanning the routine sees two spellings and has to stop and work out whether there are two columns, whether one is dead, or whether one is a latent typo that would throw. Since an unmatched name returns Nothing and the next property access would fail, that doubt is not idle.

The fix I'm choosing is to rewrite every lookup in uppercase: UQC, TXBLE, TAXPER, ISTXBLE, ACTION, VALID, PVALID, IGST, CGST, SGST and CESS. Uppercase is what the already-consistent references use. The underlying field names are probably uppercase too, though I should glance at the query that fills the grid to confirm. One alternative is to leave the names and add a comment about case-insensitivity. That explains the inconsistency without removing it. Another is to pull the names into constants. That is more churn than a naming cleanup warrants across several near-identical forms, and it would make HSNInward diverge from its siblings.

Behaviour should stay the same. I'm not changing any width (all stay 110), any header text, any alignment (BottomRight), or any format string ("N" plus the trimmed m_IDecpos). The order of the calls also stays as it is: TXBLE first, then TAXPER, ISTXBLE, ACTION, VALID, PVALID, IGST, CGST, SGST and CESS. Only blank lines move a little. The one thing I need to check is that none of the new spellings changes which column is matched. Because matching ignores case, uppercasing cannot pick up a different column or miss an existing one.

The same inconsistency exists in the sibling report forms: GSTR1HSNyly, GSTR1HSNNEW and GSTR1HSN. Each has the "uqc"/"UQC" pair and lowercase tax column names. I'll apply the same uppercase spelling there so the screens read alike, while leaving their own header texts alone, such as "Rate" in GSTR1HSNNEW. Other forms outside this group may carry the same pattern, and they are worth a look later. I won't widen this change to them blindly.

For verification, a check should open the HSN Inward report, generate it, and confirm that the grid loads without a null-reference error. It should also confirm that each column shows the expected header text, for example "Taxable Value", "Rate of Tax (%)*", "Integrated Tax Amount" and "Cess Amount", along with the 110 width and right alignment on the numeric columns. Finally, it should confirm that TXBLE, TAXPER and CESS still format to m_IDecpos decimal places. The same quick pass on each sibling form would pin down that the cleanup left every layout unchanged.